The P/Invoke declarations in the Win32 interop class are inconsistent. ShowWindow takes its window handle as an int, while every other handle in the class is an IntPtr. mouse_event takes a raw uint for its flags, so callers have to cast the MOUSEEVENTF enum. The signatures should be correct on 64-bit and type-checked.

At present ShowWindow is declared with an int hWnd. A window handle is pointer-sized, so on a 64-bit process an int can truncate it, and callers holding an IntPtr from MainWindowHandle would need a lossy cast. The neighbouring GetWindowLong and SetForegroundWindow already take IntPtr, so I'm making ShowWindow match. mouse_event takes uint dwFlags, which forces callers to write (uint)Win32.MOUSEEVENTF.MOUSEEVENTF_MOVE. Declaring the parameter as MOUSEEVENTF itself lets the compiler reject stray integers. It should still marshal the same as long as the enum's underlying type is uint, and I need to confirm that.

Every ShowWindow call site needs a look, because anything passing an int handle will stop compiling. The monitor wake-up call in the other file drops its cast. I'm also tidying that file at the same time: inlining returns, removing the unused MainWindowHandle locals, and fixing the managementbojectCollection typo. A test should check that maximize, restore and activate still work through ShowWindow and that the one-pixel mouse move still fires.